Several identifiers across the game code are misspelled, including the full-screen ad flag, the method that clears the NEW badge, the area mission struct and a gun-pickup method. Typos like these make the code hard to search and read. They should be spelled correctly everywhere, and behavior must not change.

In this script, two places use misspelled members of PlayerDataManagerScript. The return-to-title handler sets PDataMSc.ZenmenKoukouFlg to true so that the title screen shows a full-screen ad. The equipment dialog opener calls PDataMSc.ClearNewBade to hide the NEW badge. The intended words are "koukoku" (advertisement) and "Badge". Since I'm renaming the field and method where they are declared, every caller has to change in the same pass, or the build breaks. That covers AreaSelectManagerScript and TitleManagerScript, where CheckZenmenKoukou also becomes CheckZenmenKoukoku. It also covers the tests that read or write PData.ZenmenKoukouFlg or call ClearNewBade.

I'm using this pass to fix ST_AREA_MISSOIN to ST_AREA_MISSION and GetGumItem to GetGunItem as well. A plain rename is the right tool, because keeping the old names as aliases would only preserve the typos. One thing still needs a look: whether any serialized data or reflection depends on the old names. ZenmenKoukouFlg is marked HideInInspector and is reset in the manager's startup code, so it is probably not persisted, but the struct name may be. The existing tests should pass unchanged in behavior. The ad flag should be set by the back-home taps and cleared by the title scene, with exactly one interstitial shown, and the NEW badge should still clear.